hMailServer IMAP failure lines whose tag holds a space, such as "A A NO Authentication failed…", are not recognised as failed logins. The parser's comment already lists that tag shape. Clients that send multi-word tags escape detection, and they should be counted like any other IMAP failure.

FailureParser.ParseHMail depends on ImapNo to decide whether a "SENT:" IMAP reply is a NO response. Right now the pattern is "^\S+ NO ", so it takes exactly one non-space token and then " NO ". The comment above it gives "A A NO [AUTHENTICATIONFAILED] …" as an example, but that line fails the match because "A" is followed by " A", not " NO". I plan to allow any number of further space-separated tokens before " NO ". That still needs the text to start with a token and needs a literal " NO " somewhere after it.

One drawback is that a NO appearing later in the line could now match. In practice, though, the anchored start and the fixed "NO " keep matches to reply-shaped text, and RegexOptions.IgnoreCase carries over unchanged. In the test I take the existing imap sample, change its tag to "A A", and assert that ParseHMail still returns an event. The single-token cases that pass today remain covered.